Several entity-wrapping view models mix routine pass-through properties with the members that carry real logic, such as due-date wrappers, validation rules and the save call. In the work-order re-planning view model, the date properties, the Reason and plan-date validation, the save override and the backing field for MaxAllowedDays sit among dozens of near-identical wrappers, which makes them hard to find and review. I want these members kept in their own part of each class, and the rest kept to plain wrappers. Re-planning must behave exactly as it does today.

The re-planning view model wraps a PlannedForWODetail. Most of its properties follow one pattern: read from Entity, write only while Entity is non-null, call AddConditionalIsDirty only when the value really changes, then raise PropertyChanged. RequestedDueDate and OriginalDueDate follow that pattern too, but the rest of the class depends on them. CreateValidations checks both dates, ExecuteSave sends the entity to VesselServiceCoreAPI.PlannedForWorkOrder with false, and MaxAllowedDays is backed by the private _maxAllowedDays field and never marks the record dirty. All of this is spread through one long file.

The most direct fix is to make the class partial and move these members into a separate part of the same class. Only members move, so callers, bindings and the base save flow see the same type. The other option is to pull the logic into a helper or service. That would change how BaseEntityWrapper finds ExecuteSave and the property validations, and the rules read RequestedDueDate, OriginalDueDate and MaxAllowedDays from the view model itself. A partial class keeps those calls exactly as they are. The same split applies to PostponeWODetailViewModel, ComponentRotationResponseViewModel and UnplannedWorkOrderDetailViewModel. Their date and running-hours wrappers, and the rotation-date callback, move out the same way, so the approach should stay the same across all four.

The main risk is that the code stops compiling or behaves differently. MaxAllowedDays stays in this file, but _maxAllowedDays moves, so the field has to be declared once in the new part. CreateValidations is probably called from a constructor that stays here, so it must still resolve. ExecuteSave has to remain a single override with the same signature, and it must keep saving the entity parameter, which need not be the same reference as Entity. Once these members leave, the using directives for Task and CancellationToken may no longer be needed in this file, and I need to check that. Both parts also need the same namespace and the same base class, or none.

The validation text and logic move exactly as they are. Reason fails only when it is null or empty, so a Reason made only of spaces passes. A null RequestedDueDate returns "Plan date cannot be blank." A plan date whose date part is on or before OriginalDueDate.Date fails, whatever its time of day. The upper bound compares RequestedDueDate.Value.Date with OriginalDueDate.AddDays(MaxAllowedDays), which keeps the time part, and returns the message containing MaxAllowedDays. I keep these conditions as they are. Any change to the bounds would be its own decision, not part of this move.

GetSuccessCreateMessage stays in this file, as do Reason, RequestedBy and the other wrappers. The changes to the other view models need the same checks: every moved member must be defined exactly once, and any documentation comments and callback wiring, such as OnRotatedDateChanged, must still line up with the code that calls them.

Tests should lock in the behaviour that has to survive the move. Reason null and empty fail, and whitespace passes. A null plan date fails. With OriginalDueDate 10 Mar and MaxAllowedDays 30, 10 Mar fails, 11 Mar and 9 Apr pass, and 10 Apr fails. Setting RequestedDueDate to a new value marks the record dirty, while setting MaxAllowedDays does not. Saving calls PlannedForWorkOrder with the entity passed in and false. The success message text must also stay the same.